When the helper that reads 3D feature data decides whether to add per-channel data, it asks the container for the component's band count using a bare number, 1005L. The intent is unreadable and easy to get wrong. The inquiry should use the named band-size constant so the check reads as intended and is easier to maintain.

Today `addChannelData` is true when `options` includes `M_FEATURE_NAME` and one of two things holds. Either `component` is `MIL.M_DEFAULT`, or `MbufInquireContainer` on that component returns a value greater than 1. The inquiry type passed is the literal 1005L, and nothing nearby says what it is. The comparison against 1 implies it is the number of bands, so the question is whether the component has more than one channel. Elsewhere the code calls `MIL.M_DEFAULT` and `MIL.M_NULL` directly but `M_FEATURE_NAME` without a prefix, so a short `M_SIZE_BAND` should probably follow the same pattern.

I'll replace the literal with `M_SIZE_BAND`. I still need to check that the name resolves here, either as a local constant or through a using for `MIL`. I also need to confirm its value is 1005, so behaviour stays the same. If that holds, nothing else changes: the `> 1` comparison, the `M_DEFAULT` short-circuit and the `M3dimGet` sizing call remain as they are. A test should cover a single-band component, which yields no channel data. It should also cover a multi-band component with `M_FEATURE_NAME`, which does.